The ad code uses vague names such as `obj` and `temp` for event senders and chosen networks, and keeps a few leftover pieces like an unused flag and redundant conversions. Readers struggle to follow which object is which. The ad handlers should be tidied so names describe their roles, with no change in behaviour.

In the reward video handler, the three event callbacks `onAdDone`, `onNoAd` and `onRewardVidDone` take their first argument as `obj`. That argument is the event sender, as in the standard EventHandler shape, and elsewhere the controller already treats it that way (`sender as IAdNetwork`). Calling it `sender` here matches that convention and the interstitial handler and network controller being tidied alongside. None of these methods reads the parameter, so the rename cannot change what they do. The type checks on `adEvent.adEvent`, the `Message.Execute` calls and the `adRequested` reset all stay as they are.

Parameter names are not part of a delegate's signature, so subscriptions that bind these methods probably still compile unchanged, but that is worth a quick look. I am keeping this to a rename rather than restructuring the handlers, so existing tests of done, no-ad and reward flows should pass without edits.